The player-driven UI tests close every session by asserting that the player helper's quit call succeeds. The helper's way of ending a session has changed, so these tests must use the new ending call to keep compiling and keep checking that each session finishes cleanly.

Each test in this file walks through a UI flow with `player.Do`, `Dump` and `WaitFor`. It then finishes with `Assert.True(player.Quit())` followed by `Assert.Empty(player.Errors)`. The player helper's session-ending method is now `Ends()`, probably renamed to describe what the call checks. Any call to `Quit()` here breaks the tests, so each of the three tests needs its closing assertion switched to `Assert.True(player.Ends())`. I am making this a straight substitution with no wrapper or alias, because the tests only rely on the boolean result.

I keep the order the same: end the session first, then assert that `player.Errors` is empty. Errors raised during shutdown probably only show up after the end call. Another test file in the same namespace closes its sessions the same way and needs the same edit. I still need to search the project for other `Quit()` callers. No new test is needed, because each test already pins the behaviour: the end call must return true and no errors may be recorded.